The P/Invoke declarations for RegisterDeviceNotification and UnregisterDeviceNotification name their handle parameters "IntPtr", the same as the type. That is confusing to read and gives no hint of what the argument means. The parameters should have descriptive names, and the signatures and behaviour should stay the same.

Right now both user32 imports take a first parameter literally called IntPtr, of type IntPtr. It compiles, because the parameter name doesn't clash with the type in that context. But anyone reading it, or seeing it in IntelliSense, gets no clue what the handle is. For RegisterDeviceNotification that handle is the recipient: a window or service status handle, with the Flags argument saying which. For UnregisterDeviceNotification it is the notification handle returned by the register call. So I'm renaming them hRecipient and Handle, to match what the Win32 API documents.

Only the names change. The types, return values, DllImport attributes and SetLastError stay as they are, so marshalling is unaffected. The thing to check is whether any caller passes these arguments by name. A search for named arguments like "IntPtr:" in the project should settle that. Positional calls compile unchanged. No behavioural test is needed beyond confirming the project still builds and device notifications still register and unregister.